The channel tracking service, like the login, pay, shop and ad-tracking services, sends its Android native SDK calls through the generic Android Java bridge. We want every SDK call in these services to go through the SDK's own utility layer instead, so the native SDK has a single entry point on the C# side. Each call must reach the same Java method with the same class and arguments, so role login, creation, level-up, task, cost, rank and friend-count tracking keep working unchanged on Android and iOS.

Today every Android branch in TrackChannelService calls AndroidJavaBridge.CallStaticRegister with a Java method name, a class name, and the arguments. These include callectSubmitLogin, callCreateRoleFunction, callRoleLevelUpFunction, enterUserCenterFunction, roleSubmitTaskFunction, roleCostFunction, roleRankFunction and friendNumFunction. All of them pass null as the class, so they probably fall back to a default SDK class. Other services name a class outright, such as com.renveno.sdk.CPlatformSupport or com.renveno.mobilesdk.platform.MobileSDKUtil. The iOS branches use a separate path and have nothing to do with this bridge.

The need is ownership, not a bug in any single call. SDK traffic is split between the generic bridge and the SDK helper, and that makes it hard to change how native calls are dispatched or logged in one place. The other option the code suggests is to keep AndroidJavaBridge and wrap it per service. That would leave the same scatter behind. Calling SnailSDKUtil.CallStaticRegister directly keeps the call sites as they are, with the same method name, class argument and parameter order. Only the receiver changes, so the edit stays mechanical and easy to review.

This only works if SnailSDKUtil offers the same surface. It needs CallStaticRegister taking a method name, a class name that may be null, and params arguments. It also needs a single-argument form, as the login service uses with "login", "logout" and "switchAccount". TrackInService needs a generic CallStaticResult<string> for getMediaID. Null must resolve to the same default class the old bridge used, or every null-class call here would quietly target the wrong Java class. I still need to check how SnailSDKUtil handles that default, and how it converts boxed ints such as the level or cost, before I trust the swap. ChannelTrackRoleCost is the one method here with no bAndroid check around the call. That deserves its own look rather than being folded into this rename.

The same switch has to happen everywhere the SDK is reached. That means AndroidShopDataMgr for getSkuDetails, LoginService, PaySevice (including both doPay overloads, which differ only by the trailing jsonStr), and TrackInService with its int.Parse(gameid) arguments. Any remaining AndroidJavaBridge callers that target SDK classes should move too, or the split stays. Whether AndroidJavaBridge is then still needed for non-SDK calls is a separate question.

A test should pin down that, for each tracking method on Android, the dispatched Java method name, resolved class and argument list are identical to what the old bridge received. That matters most for the null-class default and for the order of level, rolename, roleid, serverid, servername and extra. It should also check that nothing is dispatched when bAndroid is false for the guarded methods.